The HUD and coin tests reach a coin only by picking up the axe pickup, throwing two axes and touching each one to the Pikeman. A change in axe handling can break them even when coins work fine. The coin-scoring test also checks the multi-attack, which belongs with the player tests. I want these tests to kill the Pikeman directly and then check only the coin: the pickup sound, the special bar, the HUD counter and the ten-second expiry.

Right now `KillPikemanWithTwoAxes` touches the Player to `PlayerWeaponsAxe`, presses RightArrow twice, and touches every `axe(Clone)` to the Pikeman, asserting each touch returns null. Only then does it advance a frame. So both coin tests depend on weapon pickup, throwing input and axe collision before they reach the thing they test. The scoring test goes further: after the coin it presses E, expects a `MultAxe(Clone)`, expects the bar back at 0 and expects `SliderSpecial` to get `Clear`. That is player special-attack behaviour. `PlayerTests` already presses E and checks `MultAxe(Clone)` and the bar value, so I'll move the `Clear` assertion there and drop the multi-attack steps here.

I'll rename the helper `KillPikeman` and have it touch `special_sword` to the Pikeman, which should kill it in one contact. I keep `Host.Frame()` so the coin has a frame to spawn. I'll drop the explicit coin count, because the next `Touch("Player", "coin(Clone)")` needs a coin anyway. I'll also leave the `CoinWin` text check out of this test. The scoring test should still pin down the "coin" one-shot, a bar value of 1, "001" in `CameraPcCoinTxt` after 0.5s, and the coin being gone. In the "only the player collects" test I'll keep the Pikeman touching the coin and drop the `lanca` touch. It should still show "000" and a bar of 0.